Timing in the shutdown-confirmation wait, transfer progress logging and the session activity tracker reads ticks from an unclear helper, xsyjy.vphkw, rather than the standard runtime clock. Time should come from one clear, standard millisecond source, so the timeout and activity arithmetic is easy to read and trust.

In this file, the wait for the client to confirm shutdown records a start value from xsyjy.vphkw. On each pass it subtracts that start from the current reading and sets the remaining budget as timeout.TotalMilliseconds minus the elapsed value. That math is correct only if the helper counts milliseconds, and it is unclear whether it does. The loop is capped at 64 reads, and the budget runs from the first read rather than being refreshed per read. Neither of those should change.

Environment.TickCount64 gives monotonic milliseconds as a long, so it fits the existing long start and subtraction directly. It is also 64-bit, so it avoids the wraparound of the 32-bit TickCount. I'm swapping only the clock source and keeping the budget logic as it is. The same swap is needed in the transfer progress logging with its 60000 step and in the idle/data timeout tracker, so that every comparison uses one clock. A test should check that a read after part of the timeout has passed gets only the remaining milliseconds, and that the overall limit still ends the wait.